The settings and language tests need to cover three bugs. With a slow fade speed, opening Settings can switch the panel off almost at once. The language caption shows "LANGUAGE" instead of the name of the selected language, here "English". Any stray file in the saved-languages folder, such as a Unity ".meta" file, is loaded as an extra language. The tests should fail on each of these.

Today the settings opener builds its MenuState with firstOpen false. So the "alpha below 0.015 means hidden" check runs during a fade-in too. A small lerpSpeed leaves alpha under that threshold after the first lerp from 0, and the panel gets deactivated. I am passing true for the fade-in. To test it I reuse the existing flow: Boot again, set lerpSpeed to 0.5 on the SettingsUI through Wire, tap SettingsButton, and run the game with Game.Run(1). Then I assert that the SettingsPanel's CanvasGroup alpha is above 0.3, which only holds if the panel was not switched off.

The dropdown caption used to look up its own label text as a phrase name. It now looks up the current option of the parent Dropdown, and it does nothing until Start has found that dropdown. So the first assertion expects "English" as the caption, not "LANGUAGE". Load used to take every file in the folder, so a sidecar file would show up as a bogus language. It now only takes "*.txt". In the save/reload test I write an empty ".meta" file next to the saved language before calling phrases.Load. Selecting dropdown index 1 should then still give the edited "Графика" text, not some shifted entry. The Lean font and sprite components now keep the fallback when a translation object has the wrong type. The tests do not cover that yet.